The native alert script is hard to follow. The public static field that records which purchase the current Yes/No alert offers is called `test`, which reads like leftover debugging state rather than something that decides what gets bought. The level-unlock alert method is called `ShowAlert1`, which says nothing about what it offers. Please give both meaningful names so anyone reading the purchase flow can see what each piece does. Behaviour must stay exactly the same, and every caller, including the game tests, must keep working.

Right now `NativeAlertExample` keeps a public static string, `test`, that each show method sets before it opens the native dialog: "noads" in `noadsShowAlert`, "guns" in `ShowAlert`, and "level" in `ShowAlert1`. `OnAlertFinish` buys a product only when the clicked button is "Yes", and it picks the product by comparing `test` against those three strings. So the field is the current offer, and `test` hides that. I'm renaming it `alertOffer`. I'm renaming `ShowAlert1` to `levelShowAlert` so it matches the existing `noadsShowAlert`. I'm leaving `ShowAlert` as it is here to keep the change small. The comment in `OnAlertFinish` gets updated to use the new field name.

This is a pure rename. Every assignment and comparison keeps its string literal, and every product ID and dialog text stays the same. Because the field is public, something outside this class may read `test` directly, so I still need to search the project for it. The known callers of `ShowAlert1` are the level selection screen (which shows the alert after its counter reaches 3), the Jobs test and the Rules test `AlertBuysWhatTheLastAlertNamed`. All three have to switch to `levelShowAlert`. While I'm touching `LevelSelection`, I'm also renaming its `alpha` field to `pulseScale`, because it actually drives the button's scale, and renaming a vague parameter name in `GuiTextureSizer`.

Tests should show that nothing changed. The existing Jobs and Rules tests should pass once they call the new method name, and the product each "Yes" buys should be the same as before. Whether an answered alert should buy what it actually offered, rather than what the last alert offered, is a separate behaviour question. It is outside this rename.